Level time strings wrap silently once a time reaches a full day. For example, 90000 seconds displays as "01:00:00.00", as if it were one hour. A day or longer should instead show a clear overflow message so players aren't shown a misleading time.

Right now BuildTimeString turns the seconds into a TimeSpan and picks a format from timeSpan.Hours. Hours is only the hours component and leaves out whole days. So anything at or above 86400 seconds loses its days and prints a smaller, wrong value. The doc comment even records this: 90000 s shows "01:00:00.00". I could fold Days into the hour count, for example by using TotalHours. But the hour field is padded to two digits, and very long times aren't useful in a level UI anyway. A distinct overflow string is more honest.

My plan is to check timeSpan.Days > 0 before the Hours branch and return TIME_OVERFLOW_MESSAGE. I'll define that constant in the class if it doesn't already exist, and update the doc comment. Exactly 86400 s has Days == 1, so it overflows, while 86399.99 still formats as hours. Tests should cover both sides of that boundary, check that 75.456 still gives "01:15.45", and check that 90000 returns the overflow message.